In the drag handling and the stone-spawning coroutine of `elrivex_Scene442`, two local variables have generic names, `tmp` and `gtmp`. These names say nothing about what the variables hold, which makes both routines harder to follow. I want them renamed to say what they mean: the mouse movement applied to `Cur_obj`, and the stone objects being spawned. Gameplay must not change. The code comment that refers to the variable should be updated to match.

In the drag branch, once `lastmouseposition` is non-zero, the code turns the mouse position into world space with `Camera.main.ScreenToWorldPoint` and subtracts `lastmouseposition`. It stores the result in `tmp`, then adds it to `Cur_obj.transform.position` when `Cur_obj` is not null. That value is a per-frame movement offset, so I'll call it `delta`. In the coroutine, `gtmp` is first set to an instantiated `stone_ao` or `stone_ou`, depending on `CurName`. It is then parented under `letterCreatPos[_index[0]]` and positioned. After that it is reused for an instantiated `stone_iu`, which goes under `letterCreatPos[_index[1]]`. Every object it holds is a stone, so `stone` fits.

I'm keeping this to a rename and not splitting the reused variable into two separate locals. Splitting would be a small structural change. It would also touch the branch where neither "ao" nor "ou" matches, which the existing comment says leads to a throw at `SetParent`. That case deserves its own look, not a side effect of a naming cleanup. The comment names the variable, so I'll update it to say `stone` and leave the rest of its wording unchanged.

Nothing outside these two local scopes refers to `tmp` or `gtmp`, so no other code needs to change. Behaviour should be identical. A check should confirm that dragging still moves `Cur_obj` by exactly the mouse's world-space change. It should also confirm that for "ao" and "ou" the correct stone and the `stone_iu` stone still appear under the two chosen `letterCreatPos` parents.